The date-period filter in the parliament-locked case works out days since RestrictedFrom through a roundabout chain: a DateTime local, a nullable TimeSpan, then a hand-written HasValue check. It should read as one plain expression that keeps exactly the same results, so it is easier to follow and maintain.

Right now, when IsParliamentLocked is set, the code saves DateTime.Now in a local and subtracts the nullable RestrictedFrom to get a TimeSpan?. It then turns that into int? daysSince using HasValue, GetValueOrDefault().Days and default(int?). The filter on FilterLists.DatePeriods keeps the "" and "0" entries no matter what, and keeps any other entry only if it parses to a day count not greater than daysSince. If daysSince is null, only those two entries survive. Lifted subtraction already gives null when RestrictedFrom is null, and the null-conditional ?.Days passes that null through. So a single expression does the same job with no local and no manual branch.

The comment needs to drop its mention of timeSince. A test should check that a null RestrictedFrom leaves only the "" and "0" entries. It should also check the example in the comment: with a start 40 days ago, "30" is kept and "90" is dropped. The int.Parse behaviour on other values stays as it is.